Code elsewhere in the project refers to several device types, such as component, LED, CPU and the WELVIREL hardware configuration types, and to IC20. None of them exist in the device-type enumeration, so that code cannot compile. Restore the missing entries so the references resolve, while keeping every existing value unchanged.

The enumeration currently stops at Output_Devices = 26. The members before it carry explicit values and a DisplayStringAttribute each. Other code uses names like DT_COMPONENT, DT_INT_IN, DT_LED, DT_CPU, DT_WELVIREL_HW_CONF_IO_S and IC20 as members of this type, and they are simply absent. I am appending them after Output_Devices with no explicit values, so they number sequentially from 27 in the order I list them. That leaves every existing value untouched, which matters if these numbers are stored or compared anywhere. The order I choose fixes their numeric values, so I need to check whether any caller or stored data expects particular numbers for them. A short comment will say why these entries sit at the end.

I am leaving the display attribute off the new members. Code that looks up DisplayStringAttribute by reflection probably needs to handle a member that has none, and I still need to check that. I also still need to confirm that every reference in the other files now compiles. A test should check that Output_Devices is still 26, that the new names resolve, and that each has the value expected where one matters.